The menu code and the pages around it are hard to read. Lambda parameters are a bare `X`. Locals have names that don't match what they hold: a separator line is called `helpboxView`, and a `MasterDetailPage` is called `tabbedPage`. Other names carry stray underscores or `dex`. There are also misspellings, including in the notification-count handler and a comment. The menu constructor appears to set up its collections and data objects a second time. I want clear, consistent names and no redundant setup, with menu expand/collapse, badges, search and document preview behaving exactly as they do now.

In the menu file the expand/collapse logic finds entries by Title. It uses `menuItems.IndexOf(menuItems.Where(X => X.Title == ...).FirstOrDefault())` in three places: for the tapped item's insertion slot, for each child's present/absent toggle, and for `previousMenuItemTappedIndex` after all inserts and removals. None of that logic needs to change. Only the lambda parameter is unreadable, so I rename it to `item`. The thin white `BoxView` under the username layout does nothing except divide the menu, so `helpboxView` becomes `separator` in both its declaration and the `mainLayout.Children.Add` call.

The constructor currently creates `menuItems`, `usernameMenuItem` and `mobileData` right after the `ListView`. I intend to drop those three assignments as redundant. That is only correct if each field already gets its value before first use, probably at declaration or from elsewhere in construction. Before I delete them I still need to look at the field declarations and at every place these objects are handed in. If I'm wrong, the tap handler's `menuItems.IndexOf` or the `usernameMenuItem` bindings would hit null. A second object would also silently break sharing with whatever holds the other reference.

The same cleanup runs through the neighbouring files. There `Select_DocMenuItem` and the misspelled `UpdateNotifcationCount` get proper names. Every subscription and direct call has to be renamed with them, or the build breaks. The other renames are `dex`, `sender_`, `searchBar_`, `LabelIds`/`OperatorClause` and `tabbedPage`. I also drop the explicit `ToString()` on `ItemId` inside `string.Format`, because Format already converts the argument the same way. The rest of the project still needs a search for any remaining references to the old method names.

I'm renaming rather than restructuring the Title lookups, even though the repeated `IndexOf(Where(...).FirstOrDefault())` pattern invites a helper. A helper would change more code than the goal needs. Tests should pin down that expanding a parent inserts its children in reverse `ChildMenuItems` order and that tapping again removes them. They should also check that the selected index matches the final list, that opening announcements clears its badge, and that the separator still renders below the username block.